The word loads (lw) in this routine read guest memory through the signed 32-bit accessor, while the other word loads across the recompiled sources read through the unsigned one. Many recompiled files are being made to follow the same lowering, so this mismatch stands out. I want every lw in this function, including the three epilogue restores of RA, S1 and S0, to use the same unsigned accessor as the rest of the codebase. Register values must stay bit-for-bit identical, including for words with the top bit set. The aim is consistency, not new behaviour.

This function has five lw sites. One loads V0 from the pointer in V1 near the top. One loads V0 again inside the loop after V1 has been advanced by an addu. The last three restore RA, S1 and S0 from the stack frame at offsets 0x18, 0x14 and 0x10, just before SP is bumped by 0x20. Each one calls p.ReadS32 and wraps the result in unchecked((uint)(int)...) before assigning it to the register. Each one then passes the loaded value to PgxpCpu.Lw when CpuTracking is on. The stores in the same function, such as the save of S1 at 0x14, already go through p.WriteU32. So the unsigned accessor is only missing on the load side.

The underlying need is uniformity. Other recompiled files are being normalised into one shape at the same time: plain positional arguments to the Pgxp helpers, no extra ulong cast on addresses, shift amounts as plain ints. The signed read here is one more outlier from the common lw form. It is probably left over from an older lowering, and it makes these sites look as if they do something different from every other lw. I also want to check whether anything else still depends on ReadS32, because if this is the last caller the accessor might be narrowed later. I won't assume that until I look.

The change that keeps the most intact is to swap ReadS32 for ReadU32 and leave everything else on the line untouched. I am keeping the unchecked((uint)(int)...) wrapper even though it is now redundant. Stripping it would be purely cosmetic, though it would bring these lines closer to the lw form used elsewhere, which reads through ReadU32 with no such wrapper. Reworking the loads into some other expression is out of scope.

The edge case that matters is a word with bit 31 set, for example 0xFFFFFFFF or a KSEG0 pointer like 0x80xxxxxx, which is exactly what the V1-based loads and the saved RA hold. With ReadS32 the value comes back negative, and (int) then (uint) restores the original bits. With ReadU32 the value comes back as the raw uint, and the (int) cast inside unchecked wraps to the same bits before converting back. So c.V0, c.RA, c.S1 and c.S0 end up identical either way. The beqz test on c.V0 != 0 and the value passed to PgxpCpu.Lw see no difference. The address expressions stay exactly as they are, including the (uint)((int)(c.SP) + (int)(0x18)) form.

A test should load words with the top bit set, and also zero, through both the pointer loads and the epilogue restores. It should check that the registers match what a plain 32-bit unsigned read of guest memory gives. It should also confirm that the zero case still takes the beqz path. A round trip should save a high-bit RA or S register into the frame, call into AudioClc_InitSource__FP16AudioClc_tSourceP8Car_tObj, and check that the epilogue restores the exact value. That pins down the one property that matters: this is a representation change with no change in register contents.